When a spy-eye trap fires on a client whose own player object is absent, for example after dying or before spawning, the trap handler crashes with a null reference. The trap should then do nothing on that client, and keep applying its effect to the player who triggered it.

TrapExecute takes BattleSceneCtrl.instance.myPlayer, calls GetComponent<PlayerCtrl>() on it and reads pCtrl.photonView.viewID to compare with the triggering viewID. It assumes myPlayer always exists and carries a PlayerCtrl. On a client whose local player is gone or not yet created, the chain throws before the comparison runs. That breaks the handler, and probably whatever invoked it, for a trap that has nothing to do with that client anyway.

I'll hold myPlayer in a local and only fetch the component when it is non-null. Then I fold a null check on pCtrl into the existing viewID condition. If either is missing the effect branch is skipped, which is correct because there is no local player to apply aggro or defence changes to. I'm not routing through a try/catch or an early return with logging. The existing if already gates the behaviour and one extra condition keeps it readable. A test should cover a null myPlayer, a myPlayer without PlayerCtrl, and the normal matching and non-matching viewID cases.